The ESpace module class still imports aliases for nano-flow, nano-variable and connection namespaces that are being reorganised. Its scoped per-module flags, such as change tracking and read-only mode, also lack one clear declaration near the code that uses them. Cleaning this up keeps the module compiling and its state easy to follow.

This part of ESpace imports ModelNanoFlows, ModelNRVariables, ModelConnections and ModelNRConnections. As far as I can tell it uses none of them. Namespaces are shifting across the model; NewRuntime.Nodes, for example, becomes ServiceStudio.Model.NRNodes elsewhere. A stale alias to a namespace that moves breaks the build for no benefit, so I am dropping those four and keeping ModelFlows and ModelVariables. I still need to check that nothing in this partial uses the dropped aliases.

I also want the module's scoped state declared right here, with a comment that ties it to DoWithoutTrackingChanges, DisableReadOnlyModeIn, DoIgnoringDuplicateScopeEntries and SkipCreateVersionsIn. Each flag is set for one Do... call and then restored. trackChanges, readOnlyMode and changeTracker stay private. skipOnBeforeNameChange is internal. IsIgnoringDuplicateScopeEntries and SkipCreateVersions get internal getters with private setters, so only ESpace can flip them. Wherever these were declared before probably has to stop declaring them, or the class won't compile. Tests should show that each flag goes back to its prior value after the scope ends, including when calls nest and when the inner action throws.